Formatting a large amplitude breaks. For example, 2500000000 µV should read "2500 V", but the rescaling keeps stepping the unit up past volts and runs out of range. Amplitudes should show in the largest unit up to volts or amperes, and no further.

The amplitude formatter divides the value by 1000 and lowers the exponent by one while the magnitude is 2000 or more. Nothing bounds that loop at Exponent.None. So once a value reaches volts and is still 2000 or more, the exponent steps past None. The old comment already warned that doing so would index out of range. Most real stimulus values are small enough that this never fires, but 2500 V in microvolts does. I'm adding a guard so the loop also requires the exponent to be above None. That keeps the existing threshold and the 1500-stays-1500 behaviour, and caps the unit at V or A rather than inventing kilo units or throwing.

The tests should pin several cases. The bug case is 2500000000 µV in voltage mode, which must give "2500 V". A negative value, −5000000 µV, must still scale through mV to "−5 V", because the check uses Math.Abs. 1999 nA in current mode is just under the threshold and must stay as it is. I'll update the comment to say the loop stops at None.